When a movie is played, the file extension and duration can come from whichever movie detail was loaded last, not from the movie being played. That can build the wrong stream URL or report a wrong duration. Playback should only use that detail when it belongs to the movie being opened.

In the movie branch, the play handler picks the extension from `_peli` whenever it has a non-empty `Extension`, and falls back to `it.Extension` only otherwise. It also passes `_peli?.DuracionSeg` as the duration to `Reproductor.AbrirAsync`. `_peli` is the detail loaded for `_armada`, the item that is currently set up. The handler can be called for a different item `it`, so a stale `_peli` gives the wrong extension to `UrlPelicula` and `EntradaPelicula`, and the wrong duration to the player.

My fix is to take a local `peli` that is `_peli` only when `_armada?.Id == it.Id`, and null otherwise. Then the extension falls back to `it.Extension` and the duration to 0. I'd rather guard locally than clear `_peli` elsewhere, because the loaded detail is still valid for the item that is set up. If `_armada` is null, `peli` is null too. A test should play an item other than the one set up and check that the URL uses that item's own extension and the duration passed is 0.